The application server has no way to route incoming messages to the code that handles each message type. Handlers written for a message type are never found, so messages cannot be processed per type. Each message type should reach its handler, and a message type with no handler should fail loudly instead of being silently dropped.

CoreRegistry scans FM.Core with default conventions, so each I{Name} resolves to {Name}. It also maps an interface with a single class to that class and registers every IService so the application server can start them all. A generic handler interface like IMessageHandler<T> fits none of these conventions. Its closed forms, such as IMessageHandler<SomeMessage>, have names unrelated to their handler classes, and there are many implementations of the open type. So a lookup through the service locator for IMessageHandler<TMessage> probably finds nothing. The new pipeline then throws its "No handler is registered" error.

I am adding ConnectImplementationsToTypesClosing for the open generic. This maps each handler to the closed interface it implements, and future handlers need no hand-written registrations. It needs the FM.Core.Framework using, and the class summary should mention it. One edge case: two handlers closing the same message type would be ambiguous, so probably keep one per type. A test should resolve IMessageHandler<T> for a known message type from the built container. It should also check that the pipeline throws for an unhandled type.